The state-machine bot does not follow the transitions that TransitionConfig lists. When a state asks for its next state, NewAIDesc.TryGetNextType checks the conditions of every configured transition, whatever state or event the transition is meant to start from. A transition configured for some other state can therefore fire. The bot should only take transitions configured from its current state for the event that triggered the check. A state that is paused under another one should report how long it has been running, and not report nothing.

TryGetNextType receives fromStateTag and etType, but its loop over tranditionDesc never compares either one against the TransitionDesc it is looking at. It builds a TransitionInData for every entry and evaluates that entry's condition. So any transition whose condition holds can win, even if it was configured from a different state or for a different trigger. Both parameters are already passed in, and each TransitionDesc carries fromTag and eventTrigger. The direct fix is to skip any entry whose fromTag or eventTrigger does not match, before allocating the in-data. I would not sort the table per state up front, because the filter keeps the existing order and the GC handback for the conditions that are actually tried.

The patrol's timing is a separate problem. On NewAIState, runningTime is a nullable float with no initial value. If nothing assigns it before the state is paused, it stays null and comparisons against it fail. Initialising it to 0f gives every state a real value from the start.

The test needs to drive the bot with the player placed close by. It should record each new top state together with the top state just before it, and ignore any state that was already on the stack, because those are resumes. Patrol→attack and attack→moveto must both appear. Every recorded pair has to match some fromTag/toTag in tranditionDesc. When the attack goes on top, the patrol at mStack[0] should show runningTime greater than zero. I still need to check whether states with no outgoing transitions are handed back to the patrol by the pipe itself, since that behaviour is probably outside this lookup.